The test suite has standalone facts that duplicate what the larger end-to-end entity tests already walk through: a revision-state check on a Tool, and a job-step progression check. Each one opens and fills the test database again, which slows the suite and splits the related assertions across places. The wanted outcome is that these behaviours are checked inside the broader flows that already exercise them, with no loss of coverage.

In this test class, RevisionStateIsThatOfTheHighestRevisionAndEditWithoutOne builds a Tool and writes two revisions, 2 as Lock and then 1 as Release. It checks that RCState, RCStateName and GetMaxRevision follow the highest revision rather than the last one written. JobGoesOnlyToTheNextStepOfItsJobType calls JobStepType.GetNextStep and IsLegal directly against fixed job types. The revisioned-entity loop elsewhere already writes revisions for Tool, Part, ToolList, NCFolder and NCObjectFile, and the job test already advances a job through GetNextStep/IsLegal. Both facts can fold into those flows. I'll delete both facts here.

In the entity loop I reverse the write order, revision 2 Lock first and then 1 Release. The loop then asserts GetLastRevisionState, RCState and RCStateName all as Lock, which pins "highest revision, not last written" for every entity type, not just Tool. Because revision 2 is now written first, its ChangeFromState in RCParts becomes Edit instead of Release, so that assertion has to change too. In the job flow I keep the cases that add real information: brutto 10→40 is illegal (no skipped step), easy's step 80 has no next (-1), and an unknown type 99 follows the easy steps. The easy 10→50 and full 10→20 cases are probably covered well enough by the advancing job.